The test base class in Game.Tests lacks a short way to get the game to its title screen. Tests cannot yet load a scene after boot, tap an on-screen object by name, or check which scene is active. Title and manga tests need these to cover real screen flows without repeating setup code.

The World base class already offers small helpers, namely Named, Count and Logged, over Engine.AllObjects and Engine.Log. Nothing in it registers the host's scenes or runs the boot sequence. Every new test of the title, manga or later scenes would have to repeat the same steps: call Host.Scenes.RegisterAll, load "Boot", run until a TitleManager exists, then let the layout settle. I will put that sequence in one helper that asserts the title arrives within 60 units of RunUntil, followed by half a second of settle time. A second helper boots and then loads a named scene.

Tap looks up the object by name with GameObject.Find and asserts it exists before calling Engine.Tap. A missing button then fails with a clear "is not on screen" message and not with a null passed into the engine. A Scene property reads the active scene name so tests can wait on transitions such as reaching "MangaScene". Because these helpers use RegisterAll, the host has to provide it, along with title, popup and manga scene registrations. The tests should pin down that Start leads to the manga and that popups open and close as expected.